Online sync crashes on two null cases. The first is when an item's stored `moredetails` is empty, not valid JSON, or parses to null: the later writes that clear the Ecwid id and variant id fail. The second is when `OnlineSync` is called without an item. Both cases should be handled quietly so the sync run keeps going and only shows its row message.

Right now `_Details` is only assigned when `ZendeRixHelper.IsValidJson(datastring)` passes. Even then `JsonConvert.DeserializeObject` can return null, for example when the text is the literal "null". The code then goes straight to `_Details.ecom.Ecwid.id = ""` and `variantId = ""`. So invalid JSON leaves `_Details` holding whatever it had before, possibly null, and the "null" case nulls it outright. I'll fall back to a fresh `ItemsModel.more_details` in both branches. I'm assuming the default constructor builds `ecom` and `Ecwid`, and that needs a check. If it doesn't, the chained write will still throw.

In `OnlineSync`, `sincaitems.UID` is read once an online store is set, with no null check, and the doc comment even calls that a precondition. Rather than throwing, I'll also require `sincaitems != null` in the guard, so a missing item takes the same path as having no store. I'll update the summary to match. Tests should cover empty, malformed and "null" `moredetails`, plus a null item with a store configured.